The character and customer-type enums are nested inside CharacterRes.Character and OtherCustomerTypes. Code that only needs to name a character or a customer type, such as the actor manager, level data, head pool and guest heads, has to go through those resource classes to reach them. We want these kinds available as plain, shared enum types, so callers and serialized level data can refer to them directly.

When ActorManager spawns a customer, it compares s.subRequirement.m_Character against CharacterRes.Character.eType.None and m_OtherCustomerType against OtherCustomerTypes.eType.None. When it removes an actor, it checks actor.customerType against OtherCustomerTypes.eType.None to decide whether to ZDestroy the object. The level data now declares m_Character as CharacterType and m_OtherCustomerType as CustomerTypes, and the head pool and guest-head code take CharacterType as well. These comparisons have to use the top-level enums, or they won't compile against the new field types. The branch logic stays as it is: named available character first, then another customer type built from its own prefab, then the random pooled body. Only the None values being compared change.

Renaming the enums would not be enough if the old nested ones stayed alongside the new ones, because the two would drift apart and need casts everywhere. Actor.customerType, OtherCustomerTypes.GetInfo, CharacterRes.Get.IsAvailable and bodyPool.GetBody probably need their signatures moved to the new types too; I still need to check those. The new top-level enums should probably keep the old member order, because Unity serializes enums as integers and the existing level assets depend on those values. A test should load a level that has a character order and an other-customer order and confirm that each order spawns the expected actor.